The sensor catalogue model classes (sensor, family, category and directory) now go by a new name, and the sensor-selection wizard panel still refers to them by their old Bosch-prefixed names. The panel has to work with the renamed types. Picking a sensor, enabling Finish, validation, opening the datasheet PDF, filtering by category, group and order number, and routing to the type panel must all behave as before. If any reference is missed, the build breaks, or a selected sensor is silently treated as "nothing selected".

Today this panel holds its catalogue in a field typed BoschSensorDirectory and builds it with new BoschSensorDirectory(true). Almost every handler reads the current choice with lstSensors.SelectedItem as BoschSensor. That includes the Finish-enabled property, the leave validation, BeforePanelLeave, the PDF click, updateSensorControls, updateCalibrationControls and updateWizardButtons. The group combo is filled from a BoschSensorCategory fetched through the directory indexer. filterSensorListByOrderNumber takes and returns List<BoschSensor>.

The catalogue model is being renamed to IxdalinSensor, IxdalinSensorFamily, IxdalinSensorCategory and IxdalinSensorDirectory, so each of those references has to follow. The dangerous spots are the `as` casts. A missed field or signature is a compile error and gets caught at once. A cast left pointing at a type that still happens to exist compiles fine but returns null at runtime. Then Finish stays disabled, the leave check reports "Choose a sensor from the list.", and the calibration controls never fill. So I want every cast in this class changed, not just the ones the compiler complains about.

I'm doing a plain type substitution rather than a using-alias that maps the old name onto the new type. An alias would shrink this edit, but the old name would keep living in the GUI layer and the rename would be half done. I'm deliberately leaving the panel's own name (PanelBoschSensor), its local variable names such as boschSensor and boschSensorDesk, and its user-facing texts alone. Renaming those means designer and navigation churn that has nothing to do with the model change. The next-panel routing to PanelBoschSensorType refers to panel names, not model types, so it should stay valid.

Behaviour must not shift anywhere. Finish is still offered only when mNextPanel is empty and the selected sensor has at least one entry in SensorDefinitionList. The PDF click still does nothing when Family.PdfFullName is empty. The sensor list filter still captures the prior selection before clearing, so it can restore it. The order-number filter still strips spaces, hyphens and underscores, matches by prefix ignoring case, and returns the input list itself when the filter text is empty. The group combo still binds DisplayMember and ValueMember to "Name". That works only if the renamed category's FamilyList elements still expose a Name property, which I should confirm on the renamed family type.

Other places must move in step. The sibling sensor panel has the same casts and category lookups and uses the family's mAllEntryName constant. The comparer classes have to take the new types as their IComparer type arguments. I'll probably keep the comparer class names themselves, so any sort calls elsewhere don't need touching. Anything else that builds or consumes these lists, such as wizard data handed on from BeforePanelLeave, probably needs a look too. The same build also needs an explicit ICanOutElement.StartPosition implementation on a CAN element class, because the interface exposes a ushort while the property is a byte. That is unrelated to this rename.

Tests should pin down that selecting an item from the populated list yields a non-null sensor in each handler. Finish should be enabled only for a sensor with definitions and no next panel set. A sensor without definitions should still route Next onward. The order-number filter should match "0 261-230" against "0261230120" and return the original list for empty input. Choosing a category should populate the group combo from that category's family list.